The VIP phrase-settings service has no way to fetch a single common phrase by its number, and no way to search phrases. Callers need to load one phrase for editing. They also need to list phrases whose title or content contains a search string, sorted by title, with an empty search returning every phrase.

The phrase service already handles saving and has DeletePhreseSetting(int id), which works on t_ms_comm_used. Nothing in it lets a caller load one phrase or search the phrase list. The screens that pick or edit phrases probably expect two entry points, QueryMast and GetPhrasMessing. Those names look odd but are probably what the callers already use, so I am keeping them as they are. Both return PhraseQueryDTO items carrying id, mess_title, mess_content and mess_type. I build the projection inside the query so it runs server-side and the entity never reaches the caller.

QueryMast filters by id and returns a list rather than a single item or null. A missing id then comes back as an empty list, and callers should check the count. In GetPhrasMessing I add the Contains filter on title or content only when the query is not null or empty, and always sort by mess_title. A string made only of spaces is not trimmed, unlike the coupon-type search, so it still filters. Tests should cover an existing id, a missing id, matching on content only, the title ordering, and an empty query returning every row.